Searching History for what a capture's row actually says doesn't work. A full-screen capture shows "Full screen", but typing "full screen" finds nothing, because search only looks at the stored kind ("Monitor"). Search should match the label users see.

Right now HistoryGrouping.Matches checks SourceTitle, SourceHost and the raw Kind string, ignoring case after trimming the query. HistoryEntry turns the kind into a display name through a private KindName mapping. "BrowserContent" becomes "Browser page", "Monitor" becomes "Full screen", and anything else passes through. That name is used as the caption when the title is blank and in the tooltip. So the renamed labels the user reads, "Browser page" and "Full screen", are never searched. I'll move that mapping into HistoryGrouping as a public static KindName, have HistoryEntry call it, and have Matches also check the mapped name.

I'm keeping the match on the raw Kind too, so existing queries like "monitor" still work. Unknown kinds map to themselves, so for them the extra check is harmless. One shared mapping means the search and the display can't drift apart. A test should pin down that a "Monitor" capture is found by "full screen" in lower case.